The stub game server treats a new account as if zone 2 (Harbor) were already open, and winning a race never opens the next one. That is not how the real game progresses, so the tests never exercise unlocking. A new account should have Harbor locked until zone 1 is won, and a won race should open the next race. The battle map tests that relied on Harbor being open from the start must keep passing under the new seed.

Once the stub seeds a fresh account the way the game really starts, the map opens on Downtown instead of Harbor. Two tests in this class assume Harbor is open. ListsTheZonesAndRacesAndRefusesALockedRace signs in "mapper" and expects the battle button to land on "mapTitleLabel: Harbor" before OnClickLeft goes back to the first zone. The dry-fuel test clicks RaceCell #5 on whatever map opens, and that index was probably chosen for the old layout.

For the mapper test, I could rewrite the assertions around a Downtown-only map. That would drop what the test is actually about: landing on the last open zone and moving left. I'll keep the test as it is and give this account an open zone 2 through the SignIn setup hook, putting Locked false on a.Zone(2). Its Harbor instant race and locked zone 3 then stay as before.

For the fuel test, the account only needs some open race that costs fuel, so I'll point it at cell #1 on Downtown. That is probably race 1-2. It must not be 1-4, which stays locked until 1-3 is won, because a locked race would show the lock instead of the fuel popup. The rest of that test, the FuelUsePopup and the "X 3" count, should not depend on which race is picked, but I still need to check this against a run. The class summary also needs a note that zone 2 is locked until zone 1 is won.

The unlocking behaviour itself gets its own test elsewhere. It checks that 1-4 reads "Win race 1-3 first" on a new account. After 1-3 is won, 1-4 should show no lock and a start fuel of 1, and 1-3 should start again once its clear is taken.